The Scenario model implementation identifies its compositeViews feature and its notification kind with bare integers: 16 for the feature and 1 for SET. These numbers appear in the notification constructors and in every eInverseRemove, eGet, eSet, eUnset and eIsSet switch. The values are opaque to readers. They also go out of date silently whenever the metamodel's feature ordering changes in the package, and then listeners and reflective access would hit the wrong feature. The class should refer to the feature and notification kind through the package's and Notification's named constants, as the other model classes are being made to do, and behavior should stay exactly the same.

Today the Scenario implementation hardcodes 16 as the feature ID of compositeViews. It appears in the ENotificationImpl built inside basicSetCompositeViews, in the self-notification that setCompositeViews fires when the value is unchanged, and as the case label in the five reflective dispatch methods. The event type is passed as the literal 1, which in EMF's Notification interface means SET. Nothing is functionally broken right now, but the link between 16 and the package's feature table lives only in someone's head. If a feature is inserted ahead of compositeViews in the Scenario class, or inherited features shift, the switch will quietly route the wrong ID.

My fix is to replace the literals with CompositePackage.SCENARIO__COMPOSITE_VIEWS and org.eclipse.emf.common.notify.Notification.SET. I could leave the numbers in place and add comments, but that does not survive regeneration and does nothing to catch drift. The package constant is the single source of truth. The sibling classes (Node, CompositeAttributes, CompositeView, ParentChildHierarchy) are getting the same treatment, so the code ends up consistent. I keep the fully qualified Notification name in the same form the other classes use, so I avoid adding a using directive and risking an ambiguity with another Notification type.

One subtlety is that case labels need compile-time constants. SCENARIO__COMPOSITE_VIEWS must be declared as a const int in CompositePackage for the switch to compile, so I need to confirm that. The same goes for Notification.SET being usable as an integer constant here. I also need to check that the constant's value really is 16. If it differs, the switch would start reacting to a different ID, which would be a behavior change and not just a cleanup. The default branches that delegate to base stay as they are. eIsSet keeps treating a null container as unset and an existing but empty one as set.

A test should pin down the reflective round trip. It should eSet compositeViews through the feature ID and then check eGet returns the same object. eIsSet should report true, and after eUnset it should report false and eGet should return null. It should also check that an attached adapter receives a notification whose event type is SET and whose feature ID matches SCENARIO__COMPOSITE_VIEWS, both for a real change and for re-setting the same value.